When the server sets up a drop vehicle before the local player exists, the dropper breaks during setup and never flies its path from start to end. A drop vehicle should still travel its route whether or not a local player is present yet.

In the dropper's setup, the code sets the start position and aims the vehicle along pathToTravel. Then it reaches into Player.localPlayer to assign the Sitting component's currentSeat and add a Freeze visual effect. Those two calls come before the existing `if ((bool)Player.localPlayer)` check. When no local player has spawned yet, which can happen in a network match when the server sets things up early, the first dereference probably throws. Everything after that in the method never runs, so the vehicle never gets going.

The guard is already there for the camera rotation, so I'll move the seat assignment and the freeze effect inside it instead of adding a second null check. The vehicle's own positioning and rotation stay outside the guard. A test should start a network match, call ClientInit with no local player, run the engine for several seconds and assert that dropperObject has moved partway along the line from start to end.